FixedFunctionParams.EMPTY is declared but never assigned, so it is always null. Any code that takes it as the empty starting list fails with a null reference. EMPTY should be a real, usable empty instance, like the other immutable list types are meant to provide.

Right now FixedFunctionParams declares EMPTY as a public static readonly field with no initializer, so it keeps its default of null. Callers that treat it as a shared empty list will fail as soon as they use it. The same gap appears across many sibling ImmObject list types in the project, including GroupByDialogItems, PageSetupExtCmds, VEParams, RelLinks and EnvStack, so I am fixing them all in the same way.

I am giving the field an initializer that calls the parameterless constructor, rather than adding a static constructor. A one-line initializer keeps the declaration self-contained and matches the fix in the sibling types. I still need to check two things. First, that the parameterless constructor really produces an empty ObjectArray in arr. Second, that no static field it depends on is declared after EMPTY, since field initializers run in textual order. A test should confirm that EMPTY is not null, reports zero elements, and that building on it returns new lists while EMPTY itself stays empty.